Several payment-related tests in the test suite call xFED140010Tests.VerifyBook before running, passing a book name and "cxcFolioPoliza:TEXTO". That couples them to another test class's helper. The prepaid and payment-search scenarios should stand on their own, set up only the series, client and data they actually exercise.

Right now the prepaid test in xFEC1140010Tests builds a "PREG" operations serie for the "PAGOS" type, then calls xFED140010Tests.VerifyBook("eFact_SPREG09", "cxcFolioPoliza:TEXTO"), then creates a client. xFEC1130010Tests makes the same kind of call after building its "BUSQ" and "NCPAG" series. Each call reaches into another test class to check or prepare a book for a serie, with a cxcFolioPoliza text field. I am removing the call from all three places and leaving the rest of the setup alone: the serie creation, the client save with a random RFC, and the field values.

The risk is that something these tests exercise probably still reads or writes cxcFolioPoliza on those serie books. Before running I need to check whether serie creation or the payment code creates that book or field on its own. The tests should then show that the PREG, BUSQ and NCPAG flows still pass on a fresh database with no book check beforehand. I will also look for any other callers of VerifyBook that might need the same change.